The COM interop declarations for IPlayer and _IPlayerEvents pass raw hex numbers to TypeLibType. Nobody can tell which type-library flags those numbers mean without looking them up. The attributes should name their flags so they are readable and easy to review, with no change in behavior.

Right now IPlayer carries TypeLibType(0x10c0) and _IPlayerEvents carries TypeLibType(0x1000). The attribute has an overload that takes the TypeLibTypeFlags enum. If I map the bits, 0x1000 is FDispatchable, 0x80 is FNonExtensible and 0x40 is FDual. So IPlayer's value is FDual, FNonExtensible and FDispatchable OR'd together, and the event interface's value is FDispatchable alone. Swapping in those named members keeps the exact same metadata while showing what each interface claims. IPlayer is a dual, non-extensible automation interface, and _IPlayerEvents is a pure dispatch source.

I leave the Guid, ComImport, InterfaceType(InterfaceIsIDispatch) and DispId attributes alone. Only the flag spelling changes, so marshaling and event sinking should behave the same. The one thing to confirm is that the combined enum value equals 0x10c0 exactly. Any test or reflection check should show that each interface's TypeLibTypeAttribute.Value is identical before and after the rewrite.